When a query's output comes back with a warning, the result stored in Infodata can be wrong. A page with no video, where the tool prints a warning and then an error, is not reported as an error; with thumbnails on it can fail outright, so YouTubeInfoEnd never fires. A page that gives a warning, a name and a thumbnail but no duration shows the duration from whatever query ran before it. Each query's result should reflect only its own output: a warning followed by an error should count as an error, and any missing field should stay empty.

Information(ID) takes the lines collected in InfoOut[ID] and fills in VideoName, ThumbnailUrl and VideoDuration. If the second line contains "WARNING:", every field moves down by one. The warning branch runs whenever there are more than two lines and the second line is a warning. It never looks at the third line, so a warning followed by "ERROR:" is taken as a success and the error text becomes VideoName. With IsThumbnail set, it then reads InfoOut[ID][3] without checking the count. When only three lines arrived, that index is out of range. youTubeInfo_Exited swallows the exception, and YouTubeInfoEnd is never raised.

The stale duration has a separate cause. ThumbnailUrl and VideoDuration are fields that Information never clears. The warning branch sets VideoDuration only when there are more than four lines, so a warning, name and thumbnail output keeps the duration from the earlier query. The comment near the Infodata build already admits that the thumbnail can be left over the same way. I will reset both fields to empty at the start of Information. That is simpler and harder to get wrong than adding an else to every assignment. It also means a missing field shows up as an empty string in Infodata instead of someone else's value.

For the error case, I will add a check to the warning branch that the third line does not contain "ERROR:". Such output then falls through to the else branch. Its condition already sets Error when the second line contains "WARNING:", so a warning and then an error is reported as an error without a new path. I will also read index 3 only when there are more than three lines. A warning followed by a name alone then leaves ThumbnailUrl empty instead of throwing. The doc comment and the two inline comments need rewording to match.

The tests should cover both cases through the local HTTP site. A page with no video must leave only the URL in Infodata. An og:image page queried after the page with a duration must give URL, "OG Clip", an empty duration and the thumbnail. That pins down that nothing carries over between queries.